Under Mono, the index window shows wrong progress once it has been closed and opened again. Every reopening adds another round of reactions to the indexing events, so each added document is counted more than once and the status updates repeat. It is also possible for indexing and the window to stall each other while the status bar waits on the index. What I want is that each indexing event updates the window exactly once, however often the window is shown or hidden. Indexing should also keep running while the window shows its status.

Today the form subscribes to IndexTools.Index.DocumentAdded, IndexingStarted, IndexingEnded and StatusChanged inside OnLoad. Each handler marshals to the UI thread with BeginInvoke. The summary comment assumes Load is raised once, but Mono raises Load again every time the window is shown again. Each reshow therefore stacks another set of lambdas on the same events. Index_DocumentAdded then runs several times per document, so documentsAdded and the status bar drift upward. The form exists only once, through Program.IndexForm, so the constructor is the natural place to subscribe. Nothing ever needs to unsubscribe, because the form and the index live equally long.

I can't simply move the BeginInvoke calls into the constructor. BeginInvoke needs the window handle, and an indexing event could arrive before the handle exists. Instead I capture SynchronizationContext.Current right after InitializeComponent and Post each handler onto it. By then a control has been built on the UI thread, so that context should be the UI one. I still need to confirm that Mono installs it that early and doesn't leave it null. The handler bodies stay as they are.

The indexing side also has to change. In AddIfChanged, Add currently runs inside lock (SyncRoot), so DocumentAdded fires under the index's lock. Under Mono the window's handlers of that event wait for the UI thread, and the UI thread may itself wait for that lock to show its status, so the two can deadlock. So AddIfChanged should only read the item under the lock and call Add after releasing it. Add still needs a look to make sure it raises DocumentAdded outside its own locking. The pause inside the lock should move before it and become Thread.Sleep(1), which still gives a pending interrupt of InterruptIndexing a place to land and also lets the UI thread take the lock between items. A test should show, hide and reshow the window, index several files, and check that the count rises by exactly one per document and that indexing finishes with the window open.